On the authentication screen, viewing pending requests or approving/rejecting one can fail when the shared back-office connection still has a data reader left open on it from earlier work. The query or update then throws, and the supervisor cannot see or answer requests. The same problem appears on other screens that use the shared connections. Commands on these connections should run reliably whatever an earlier caller left open, so that viewing and answering requests always works.

Right now CmdView_Click builds a SqlDataAdapter straight from a SQL string and BackCon. Answer builds a SqlCommand directly on BackCon and then adds the parameters @YN, @Oper, @Reason and the rest. Both take BackCon in whatever state it happens to be in. BackCon is shared across the application. If another form left a SqlDataReader open on it, probably through ExecuteReader without closing it, the next command on that connection fails because a reader is already open. The probable fix is to close the connection and open it again, the way SKDATA already does. That clears any leftover reader.

I don't want to repeat close-and-open in every form. I'll add one SKCommand(Sql, Con) in the conset module. It closes Con if its State is nonzero, opens it, and returns a new SqlCommand. The call sites change very little. Answer assigns the returned command and keeps adding its parameters as before. CmdView_Click passes the command to the SqlDataAdapter instead of the raw string. FrmButViews, FrmSalesGP, FrmReOrderLevelJewellers, FrmStockOutWardReport and SKReportGrid get the same treatment on MainCon and TranCon. Turning on MARS in the connection string is another option, but it changes behaviour for the whole application. Finding every unclosed reader is better in the long run, but it is much more work.

There is a risk. Reopening a connection ends any transaction, or any reader that is still in use, on it. Any caller that uses SKCommand while it is iterating a reader on the same connection, or while it is inside a transaction, would break. I still need to look over the callers for that. A test should leave a reader open on BackCon, then call both the view and Answer. Both should succeed, and Answer should update only a row whose AcceptYN is still blank.